Several game tests reach the UI without going through the pointer. They call a button's onClick.Invoke or a handler such as ResearchButtonClicked directly. A test like that still passes when the element is hidden, covered by another panel, or placed where a player could never click it. The research, decoration and resize-handle scenarios should instead be driven the way a player drives them, with clicks and drags sent through the event system. The research scenario should also confirm that once the research screen is closed, none of its items is left catching clicks.

Today the research scenario opens the contract research tab and then calls item.ResearchButtonClicked() and detail.DetailResearchButton.onClick.Invoke() directly, running a few frames by hand in between. The decoration helper does the same with the first GameButton in DecorationsContent. None of these calls ever asks the event system what is under the pointer. So the tests say nothing about layout, raycast blocking or overlapping canvases. Those are exactly the things that break for a real player.

I want every one of these steps to go through PointerClick, which the suite already uses elsewhere for buttons.BuildButton. Where the old code ran frames after the call, I pass the same count as the second argument: 2 after the item's research button and 1 after the decoration button. This keeps the timing the same. I prefer this over a new helper that invokes and then checks visibility. A real click through the event system is the only check that matches what a player can do, and the assertions on DetailResearchButton.interactable stay meaningful, because a non-interactable button clicked through the pointer must still leave CoachYard unresearched. For this to work, the test host has to give the elements real, non-overlapping positions. Research items need to lie side by side with a size, and the settings panel's fields and image need places of their own. Otherwise every raycast lands on the same spot and hits the wrong object. That layout work belongs in the host setup. Other tests that still invoke handlers directly, such as the tutorial-opening helper, should be moved to pointer clicks too.

Closing the research screen is an edge case worth pinning down. The panel is awake from the start and hidden by its own canvas. If hiding leaves its graphics raycastable, its items would swallow clicks meant for the board. After clicking buttons.ResearchButton again, I assert that EventSystem.PointerClick at the item's research button position does not return that button's game object.

The rectangle resize test also changes. It used to start the drag 36 units inside the rectangle from the right handle. With real raycasting the press must actually land on the handle, and inside the rectangle it probably hits the placeable or something else instead. I start a third of a cell out, at +32, which is still on the handle. Then I move half a cell further, to +80, so the same 48-unit movement still yields 192 wide. The far-left drag to Cell(5, 1) still gives 48. I need to confirm that the handle's hit area really reaches that far.

The tests should pin down several things. Research can only be bought through the detail button once the points exist. The upgraded button appears and the coach yard button becomes interactable afterwards. A closed research screen leaves nothing of itself under the pointer. The resize still grows a rectangle symmetrically when the drag begins on the handle.